When a level is picked in a non-default mode, pressing Play still loads the ordinary "Level" scene for that number. The chosen mode, including Survival, gets ignored. Play should load the scene for the selected level type. Survival should go to its own single scene, so each mode can actually be played from the menu.

Today, when Constants.IsLevelSelected is set, the handler sets SwitchScreenScript.Target to "Level" plus Selected_Level minus one. Scene names are zero-based, so selected level 3 loads Level2. The level type the player chose is never consulted, which means every mode falls back to the plain level scenes. Constants.LevelType probably already holds the type name from the window the player clicked. I can use it as the scene-name prefix instead of the hard-coded "Level". I compare it against Sniper3DLevelWindow.LevelType.Survival.ToString() instead of a literal string so the check follows the enum. Survival has one scene, "SurvivalLevel", with no number.

The edge case is the default type. Its string still has to be "Level", or the existing mapping breaks. I should check that it defaults to that before any window is clicked. The test ChosenLevelWindowIsTheLevelPlayed already pins Target to "Level2" for window 3. The mode tests should confirm that each window loads its matching scene.